The grouper does not compile cleanly because `EnumEstimateHeader` can bind to more than one type. The OCE distribution's lines and the header grouping should both be keyed by the calculator's `EnumEstimateHeader`. Callers, including tests, can then index the results with that enum without conversions or ambiguity errors.

Today `SOceDistribution` declares its field, its `Lines` property and its constructor parameter with a bare `EnumEstimateHeader`. It then hands the lines to the helper that stands in for VAT and endings (copying the lines and setting both to zero), and that helper now takes `EstimateCalculator.EnumEstimateHeader`. Inside `braleRen.Grouper` the bare name probably resolves to, or collides with, another type of the same name. So the dictionary types no longer line up, and the code stops matching what the calculator side expects. The grouping code in `Core` has the same issue: it builds its result dictionaries and casts byte keys back to the header enum.

I'll qualify every use as `EstimateCalculator.EnumEstimateHeader`. That resolves to `braleRen.EstimateCalculator` from within the grouper namespace. I'm choosing this over a file-level using alias because it reads clearly at each signature. The `(byte)` round trip in `GroupToEstimateHeader` still relies on the enum values fitting in a byte, and that behaviour is unchanged.

`Lines` still returns the shared dictionary itself. A test should pin down that `GroupToEstimateHeader` returns a dictionary keyed by the calculator enum, with Equipment, Salary and Material holding the expected balanced values.